Bank contacts created for debtor accounts and banks are stored with the INCOMECORGSTATE contact type, so they get mixed in with unrelated records. Anything filtering by contact type cannot find them as banks. New bank contacts should carry the bank contact type.

Two places in this model build a bank contact: one from a debtorAccount and one from a bank object. Both fill firstname with the BIK, lastname with the name and middlename with the correspondent account. Both also set type_id from DBCommon.ContactType.INCOMECORGSTATE. That looks like a leftover mapping. Elsewhere the project is moving to generic types such as Person, Company and Court, so I point both sites at ContactType.Bank. I leave the field mapping alone, because the comment says the readers rely on it. Inventing a new discriminator would be more than this needs.

Existing rows already saved with the old type keep it. Readers that look bank contacts up by type probably need a check, plus possibly a data migration, before old banks show up again. I also still need to confirm that DBCommon.GetGuid resolves Bank to a real type id. A test should create a contact through each path and assert that its type_id equals GetGuid(ContactType.Bank). It should also check that BIK, name and correspondent account land in the same fields as before.